The stored-object reader currently reconstructs whatever type the stored bytes name. It should only give back plain values (primitives, strings, dates and decimals) and fail clearly on anything else. Separately, the INI section parser keeps stray spaces around key names and values, so "key = value" is read as "key " and " value" and lookups miss. Both should behave predictably.

ReadObject turns stored bytes back into an object with a plain BinaryFormatter, so any type named in the stream gets loaded and built. Callers probably only ever store simple values, so the reader should accept primitive types, string, DateTime and decimal and reject everything else. The formatter itself has a hook for this: a SerializationBinder. I'll add a private nested binder that resolves the type from the assembly and type name, returns it if it is on that short list, and otherwise throws a SerializationException carrying the type name. Type.GetType is called with throwOnError true, so an unknown type also fails with an exception instead of coming back null. Arrays or other wrapped values will now be refused; I still need to look at the other callers to check none store such shapes. A test should write an int and a string and read them back, and check that a custom serializable class gives a SerializationException.

In ReadSections, keyName is the substring before the equals sign and keyValue the rest, both untrimmed, so spaces around the equals sign end up inside the name and value. I'll trim both. Because keyName is trimmed first, a key made only of spaces now hits the existing empty-name check, and the length comparison that decides whether a value exists uses the trimmed name. Tests should cover "a = b", "a=b", and a line with nothing after the equals sign.